The folder-selection form keeps the event arguments from OnAction in a field named `e`, while the event handlers in the same class also take a parameter called `e`. Readers must tell `this.e` from the local `e` on every line, and in OnAction the field is even assigned from the parameter of the same name. This is easy to misread or break when someone edits the code. The field needs a name that says what it holds. Behaviour must stay exactly as it is. The same cleanup of vague names is going on in the neighbouring Depot forms.

Right now OnAction casts its incoming `e` to AssociateEventArgs and stores it in a private field that is also named `e`. It then asks the module to select the entity through `this.e.Entity`. Later the save path reuses the same object. It sets Folder to SelectedFolder and IfSkipConfirm to true, runs the saved action name against it, and then passes `this.e.Entity` to the document depot's primary module if there is one. Folder_SelectionChanged and the click handlers each take their own `e` parameter. So the field and the parameters share one name, and the only thing keeping them apart is the `this.` qualifier. If someone drops that qualifier in one place, the code still compiles but quietly uses the wrong object.

I'm renaming the field to `associateArgs`. That name states both its type and its role, and there is no longer a need for `this.`. I considered renaming the handler parameters instead. I rejected it because `e` is the normal WinForms name for event arguments and appears in many signatures, while there is only one field. The comments that mention `this.e` need to be updated too. The comment in the save path that says the field is null when OnAction has not run stays accurate under the new name. I'm not changing that behaviour here, because this is a rename only.

I haven't checked whether other classes or designer code use the field. It is private, so the compiler will catch any stray reference. The label renames in FrmDropOption and the version form follow the same idea, and their Name strings change to match. There is no new logic to test. A quick manual check is enough: associate an entity, pick a folder, save, and confirm the action still runs against the chosen folder.